When the picking details for a delivery order are loaded, every serial attached to each picking detail comes back, including ones that were never actually picked. Downstream those unpicked serials get issued and deducted from stock as if they had shipped. Only serials actually picked should be carried forward.

Right now the query's joined rows each carry exactly one picking detail and one serial. I unwrap each with Single(), then group by PickingDetailId and keep the first of each group. Inside each group, the code builds a_picking_serial by unwrapping every row's serial and deduplicating on PickingSerialId. Nothing there looks at IsPicked, so a serial reserved on the picking but never picked still ends up in the list. Whatever consumes a_picking_serial probably issues and deducts each one it sees.

The narrowest fix is to keep only serials with IsPicked set, right after unwrapping and before deduplicating. I could try to filter in the query's join instead. But rows that carry an unpicked serial still carry a picking detail, and dropping those rows early could lose a picking detail whose serials are all unpicked. Filtering only the serial list keeps that detail, now with an empty serial list.

I still need to check whether consumers handle an empty a_picking_serial correctly. A test should mix picked and unpicked serials under one detail and expect only the picked ones. It should also cover a duplicate serial across delivery order serials, which must still collapse to one.